When the agent reports its client version to the Jalmetec device API, characters like the plus sign in semver build metadata are escaped by the default JSON encoder. The server therefore receives altered version text. The reported version should reach the server as written.

Today the version metric builds its metricvalue by serializing an anonymous object holding the version with the default JsonSerializer options. It then strips newlines, carriage returns and backslashes. The default encoder escapes a range of characters, including '+', as \uXXXX sequences. Stripping backslashes then leaves a bare "u002B" fragment in the string, so a version like "1.2.3+abc" arrives corrupted. The fix is to pass options with JavaScriptEncoder.UnsafeRelaxedJsonEscaping, so '+' and similar characters stay literal. Dropping the Replace calls instead would change the existing flattening behaviour, which I want to keep.

Quotes and backslashes are still escaped by the relaxed encoder. A version containing either still loses its backslashes and may reach the server altered, and the comment should keep saying so. A test should serialize a version carrying build metadata and check that the posted metricvalue contains the literal "+" and not "u002B". It also needs the System.Text.Encodings.Web using.